The service's helpers that read figures out of the balance sheet and the income statement for the Tribunal de Contas report are scattered, and there is no way to read the income statement's costs and proceeds by account or record type. I want these lookups in one place, with unchanged results for callers.

This part of TribunalContasService holds several balance-sheet lookups. One sums _ValorAno_AP over assets matching either of two accounts. Three take a single account. GetTotalBalancoAtivoAno sums _ValorAno_AB over _Activos. GetTotalBalancoPassivoDoAno and GetTotalBalancoPassivoDoAnoAnteriror sum _ValorAno_AP and _ValorAnoAnterior_AP over _FundosProprios. Each rounds to two decimals with MidpointRounding.AwayFromZero. I am adding income-statement helpers (proceeds for the current and prior year, costs for the prior year, by account or by record type) in another part of the same partial class. I want the single-account balance helpers next to them.

Because it is one partial class, I move the three functions rather than copy them. The same signatures in two files would be a duplicate definition. Callers still reach them through the same class with the same names, so nothing else has to change. That includes the odd spelling "Anteriror", which I keep so call sites still compile. The two-account helper stays where it is. I am not touching the _AB versus _AP column choices, only relocating the code. A test should show that each moved function gives the same totals as before: the sum over all matches, the away-from-zero rounding at two decimals, and 0 when no account matches.